The press and release commands look up their named action twice, once to check it exists and again to set it. The lookup should happen once per command. Separately, the class summary should say that only accepted commands are followed by a settling frame.

Today the "press" and "release" cases in the command switch guard on PressAction(words[1]) != null and then call PressAction(words[1]) again to set the value to true or false. That repeats the lookup. If PressAction ever returned something different on the second call, the guard would no longer cover what gets used. I'll bind the result in the guard with a type pattern, is InputAction, and set the value on that bound variable. A null result fails the pattern just as the null check did, so a command naming an unknown action is still not matched by that case. Hoisting a local above the switch would also work, but it would run the lookup for every command, not only these two.

I'll also reword the class summary to "every accepted command but wait". A command that isn't accepted probably doesn't advance a frame, but I should confirm that in the runner loop. Tests should check that press and release on a known name set the value to true and false and return true, and that an unknown name or the wrong word count is rejected as before.